The stargate interior's deactivation rotation sometimes never settles. When the target z angle and the current angle sit on opposite sides of the 0/360 wrap (e.g. a target of -40 read as 320), the stop check never passes. The deactivation should finish reliably whatever the angles are.

Each frame the interior's localRotation slerps toward deactivePosition by a factor of 0.2. Then the code takes the absolute difference of the two eulerAngles.z values and stops once that is at most 0.2. Euler z comes back in the 0–360 range. So a rotation that is really just short of 0 can read as about 359.9 while the target reads as 0.1, and the raw difference is near 360 even though the two are almost the same. The existing comment admits this: the test only works when both values are on the same side of the wrap.

I'll replace the plain subtraction with Mathf.DeltaAngle, which returns the signed shortest difference (within ±180), and keep the absolute value and the 0.2 threshold. Comparing quaternions with Quaternion.Angle is another option, but it would also count x and y drift and change what the check measures. Only the comment and this one expression need to change. A test should set the current and target z on opposite sides of 0, within the threshold of each other, and check that the stop branch runs.